The reflection-based RSA hash signing breaks on runtimes where RSA exposes more than one public SignHash overload: looking the method up by name alone throws an ambiguity error. Signing should work on those runtimes, picking the byte[]-based three-argument overload reliably.

Right now both CreateInstance and the generic RSASignHash constructor call typeof(RSA).GetMethod("SignHash") with only a name. That works while RSA has a single public SignHash, but once several public overloads exist (span-based ones, probably), reflection throws AmbiguousMatchException. The existing comment already admits this, yet the code never handles it. So the factory fails outright instead of returning a usable signer.

In CreateInstance I don't yet know the hash-algorithm and padding types, since they get read from the parameters later, so I can't pass a type array. I'll scan GetMethods() for a method named SignHash that has exactly three parameters and a byte[] first parameter. If nothing matches, it still returns null as before. In the generic constructor the two type arguments are known, so I can call GetMethod with the exact signature: byte[], THashAlgorithmName, TRSASignaturePadding. A test should confirm the lookup resolves, and that signing produces a valid signature, on a runtime that has several overloads.